The table code in Quest.Toad.SqlServer.Trl.Tables imports namespaces it no longer uses: Doe.Base.Enums, Doe.Constraints and Doe.Ddl. These leftovers clutter the file, hide which dependencies are real, and make later refactoring harder. The file should import only what it actually uses, with no change in behaviour.

This file in Quest.Toad.SqlServer.Trl.Tables brings in Quest.Toad.SqlServer.Doe.Base.Enums, Quest.Toad.SqlServer.Doe.Constraints and Quest.Toad.SqlServer.Doe.Ddl. Nothing in the body seems to need them any more, probably left behind by earlier moves of types. The aliases for TableTriggerObjectScriptTrl, DMLTriggersTrl and TablePropertiesTrl stay, as do the Triggers and Common.Activities imports. Other files in the same cleanup drop their dead usings too.

The risk is a type that resolves only through one of these namespaces, for example an enum from Base.Enums or a constraint type. So I need to check that no identifier in the file depends on them. Removing an import can also change which type a simple name binds to, or clear up an ambiguity. The compiler is the check: the project must build with no new errors or warnings. No behavioural test applies, since a change to usings only does not change runtime behaviour.